Today the admin tool's opened-database page has no way to deal with the database's file archives. An admin cannot list them, add a new one, choose which one receives new files, or move existing files from one archive to another. All of this should be possible from the opened database, without other tools.

The database context interface covers name, organisation, types, draft search and attribute index rebuild, but nothing about file archives, so the page and a migration dialog have nothing to call. I'm adding four members to it: listing archives as DFileArchiveRecordData, adding one by name and FileArchiveRecord and returning its Guid so the caller can act on it next, marking an archive writable, and starting a migration. The implementation should wrap the server admin API calls in the same Wait helper the other members use, always passing the database name, rather than exposing async methods that the page would need to juggle.

StartFileArchiveMigration takes source and target ids, a date span, the all/actual flags, and an extension mask. It only starts the work on the server, so callers shouldn't expect it to finish before it returns. The page view model and the dialog view model need wiring. A test should add a second archive, make it writable, and check that the first archive stops being writable, since only one archive takes new files.